Two store tests leave the store by clicking the back button exactly twice. That breaks whenever a different number of overlays sits on the store, or the town finishes loading late and its quit offer comes up first. Leaving the store should work reliably, so bag checks and inventory checks that follow actually run.

Right now, after the purchase shows up in the received list, both the scroll test and the buy-by-name path call client.Click("StorePanel/BackBtn") twice and move on. Two presses fit only one layout: one overlay and then the store. There could be a toast, recommended packages, or neither. And if the town loaded after the store opened, the back button brings up the quit offer (GameExitPanel) instead of closing anything. Then the next WaitFor on label_weightValue, or the click on go_btn_Inven, runs against the wrong screen.

The client helper LeaveStore already handles this. It loops on Show() until "[Store/StorePanel]" is gone, with a 30-second timeout. In the same change it learns to handle the exit panel by reopening the store from the HUD, and it waits two frames between clicks. I'll replace both double-clicks with a call to it rather than adding more fixed presses. Any other test that still double-clicks probably needs the same swap, so that's worth a look. The bag weight assertion and the inventory lookup of the item name should still pass after this.